The worker thread's loop flag is called Terminated, but it means the opposite: Start sets it true, the loop runs while it is true, and Close clears it. Rename it so its name matches what it means, and readers aren't misled.

Right now the communication thread's Execute method loops while Terminated is true. Start sets Terminated to true before starting oThread, and Close sets it to false and then joins. The behaviour is correct, but the name says the opposite of what the flag does. The summary comment on Execute has to warn that the flag is inverted. That is a trap for anyone who later writes something like "if (Terminated) return". I could flip the flag's logic to match its name, but that touches every use and risks inverting a condition by mistake. Renaming to bRunning keeps the exact semantics and fits the b prefix used elsewhere.

The flag appears in only four places in this class: the field, the while condition in Execute, and the assignments in Start and Close. All four get the new name. The comment on Execute can then drop the inversion warning. Close still blocks in Join until the loop exits, which its comment says can take a 900 ms read timeout or more, and nothing about that changes. A rename needs no new test. Existing behaviour to keep: Start makes the loop run, and Close stops it and returns once the thread has exited.